The platform test suite builds throwaway in-memory configurations in many places. Some tests spell out a ConfigurationBuilder with a string dictionary inline. Others, in the web and platform-services test classes, each carry their own private copy of the same small settings helper. The background service and messaging tests are noisy to read, and the duplicated helpers can drift apart. I want one shared way to say "a configuration with exactly these keys and values, or none at all." Every test class should use it, so configuration setup reads the same everywhere.

Right now the background service test builds its FlakyService configuration by calling AddInMemoryCollection on a Dictionary<string, string?> literal with three BackgroundServices keys. The two negative checks build their configuration inline as well: an empty ConfigurationBuilder for the PlainFlakyService refusal, and a dictionary holding only the FlakyService Interval key for the missing-ServiceConfig case. The messaging test does the same with an empty builder. Meanwhile WebTests and PlatformServicesTests each define an identical private static Settings that takes key/value tuples. So the idea already exists, just copied and not shared.

I'll move that Settings helper onto ExampleHost, which every test class already names through its Collection attribute. It needs a using for Microsoft.Extensions.Configuration there. The two classes that already call bare Settings get a using static on ExampleHost and drop their private copies, so their call sites stay unchanged. In this file I'll call ExampleHost.Settings explicitly, since there are only three call sites. Calling Settings with no arguments gives the empty configuration that the NoBaseConfigForServiceException and RabbitMQ host checks need. The helper only takes non-null string values, which covers every current use. It is the same conversion the private copies did, so behaviour should be identical.

The assertions stay as they are. The flaky service still has to recover after FailFirst. The "No config for PlainFlakyService" message and the NoSpecificServiceConfigException case must keep holding. While in WebTests I'll also pull the repeated Basic header construction into a small local helper.